When the game launches, the ad buttons (the bonus ad button and the active shop ad button) can briefly show as available before saved data is applied. On launch, no ad button should appear active until the saved state has been loaded.

Right now Start calls refreshSystemTime() as its very first action, before saveLoad.Load(). That first tick runs against default, not-yet-loaded save values. Whatever it derives from saved timestamps, probably ad cooldowns among them, is computed from defaults. That likely explains why bonusAdBtn or shopAdBtn_Active can be active on the first frame after launch. Later ticks come every second through Invoke and fix it, so the bug only shows right at launch.

The simplest fix is to move the first call to just after saveLoad.Load(). The tick then sees real data from the start, and the rescheduling is untouched. I'd rather not guard refreshSystemTime against unloaded state, because the ordering is the actual cause. I'll update the doc comment to match the new order. Code that runs between Load and the locale setup probably doesn't depend on the tick, but I should check that. The test should assert, right after Launch and before any wait, that neither bonusAdBtn nor shopAdBtn_Active is active.